The socket worker and a few UI pages mix naming conventions and use misleading local names, and that makes the code harder to read and review. SocketWorker keeps its injected services in Hungarian-style m_ fields, while MainPage and other classes use an underscore-camelCase style. Some locals describe something other than what they hold: a success payload is named "failure", a parsed DPI value is named like a gap in millimetres, a server URL parameter is called "host", and printers are called "context". I want consistent, accurate names with no change in behaviour, so that readers are not misled.

SocketWorker stores its three injected dependencies as m_Logger, m_ChannelManager and m_Settings. MainPage already keeps the same kinds of services as _logger, _channelManager and _settingsManager. Moving from one class to the other means switching conventions, and m_Settings does not even match the SettingsManager type it holds. I plan to rename the fields to _logger, _channelManager and _settingsManager. Every logging call, the AllPrinters lookup, the PrintQueue enqueue, the SocketWorkerChannel reads and the logger passed into the client setup callback then move with them. Because the fields are private, the rename stays inside the class.

Some names in SocketWorker are wrong, not just inconsistent. In the print-success sender the SocketPrintSuccess object is called "failure", probably a copy from the failure sender. It is emitted as "print_success", so reading the code is confusing. I'll call it "success". IsSameUriOrigin takes a parameter named "host", but the method passes it to Uri.TryCreate as an absolute URI, so it is a full server URL. Naming it serverUrl and the parsed result serverUri says what the method compares: scheme and host, ignoring case and port. The local "worker" is a PrintWorkerPrintJob, not a worker, so I'll name it after its type.

The other files have the same problem. In MainPage, "context" is used both for an IPrinter and for a BindableObject, and the PrintersChanged message is called "result". I'll use printer, bindableObject and printersChanged. The constructor parameter "manager" becomes printManager to match _printManager. In the Bluetooth listing, "devices" and "pairedDevices" actually come from DiscoveredDevices and ConnectedDevices. I'll call them discoveredDevices and connectedDevices, and keep the concat order bonded, then connected, then discovered. The DPI parse writes into a variable called interHorizontalGapInMm that then feeds DpiX and DpiY; "dpi" is correct. "usb" becomes usbPrinters, and "match2" becomes protocolMatch.

I'm choosing a plain rename over a wider cleanup. Restructuring these handlers would be tempting, but mixing that in would make the review hard and could hide changes in behaviour. The async void senders, the not-awaited SendPrintFailed ordering and the deferred-page logic all stay as they are. The comments that describe them remain accurate.

The edge cases are collisions and shadowing. In MainPage, the new name printer must not clash with another local in the same handler. In the handler that already uses "printer" for the IPrinter, the BindableObject takes bindableObject instead. In SocketWorker, I need to check that _logger and the other new field names are not already used in the class. The constructor parameters are named logger, channelManager and settingsManager, so the assignments stay unambiguous. The rename in the two printer-editing handlers has to cover both copies of the DPI parsing. Log message text does not change, so anything that parses logs keeps working.

Behaviour must stay exactly the same, so the existing tests should pass without edits. If I add anything, it would cover IsSameUriOrigin. Same scheme and host with a different port return true, a different scheme returns false, and an unparsable server URL returns false. Those cases confirm the parameter rename did not swap the arguments. A build with warnings enabled should also show no new shadowing or unused-variable warnings.